Several places that set a combo box's SelectedIndex from parsed device data wrap an already-byte value in a redundant (byte) cast. In related code, an (int) cast is applied the same way. The casts clutter the code and hint at a conversion that doesn't happen. Clean them up so the assignments read plainly, with behaviour unchanged.

The handlers for cob_IR_Detector_Type, cob_CAN_Protocol_Type and cob_ZaldeTix_CAN_Protocol_Type assign SelectedIndex from (byte)byte.Parse(data). byte.Parse already returns a byte, so the outer cast does nothing. SelectedIndex is an int, and C# widens byte to int implicitly, so the plain byte.Parse(data) compiles to the same thing. The existing comment still holds: byte.Parse throws for anything outside 0 to 255, and SelectedIndex throws if the index isn't in the list. The two CAN paths keep their Items.Count > byte.Parse(data) guards, and the ZaldeTix else branch still sets -1.

I'm dropping only the cast, not reworking the parsing, because this is a readability pass and I don't want to change error behaviour. The same pattern shows up elsewhere as (int)var_B on those combo boxes. I'll remove that cast too, but it is only redundant if var_B is a byte or another type that converts implicitly to int, which I still need to confirm. The compiler will catch it if not. There is no runtime difference to test. A clean build is the real check, plus a quick manual selection of each combo box from incoming data.